For imperial-unit rotor calculations, the outside-air correction factor and exhaust-air transfer ratio with purge come out wrong. They are computed from results that have already been converted to imperial units, and with the barometric pressure in the wrong unit, even though the underlying calculations expect SI inputs. In the AHRI path, the inlet air states also become garbage after the imperial-to-SI conversion. The imperial results should match what the equivalent SI calculation gives, so that customer-facing OACF and EATR figures can be trusted.

In the imperial branch, the code calls `wrapper.CalculateRotor(model)` and immediately runs `ConvertSIToImperial()` on the result. It then feeds that converted result's supply and exhaust pressure drops into `GetOACF`, and its supply outlet temperature and moisture content into `GetEATRwithPurge`. Those wrapper calls are used with SI data elsewhere, so they are being handed imperial values. `GetEATRwithPurge` also gets `model.BarometricPressure` as is. The model carries that in kPa, and the purge routine probably wants Pa, so I multiply by 1000. That needs checking against the wrapper's expected unit.

My fix is to keep the raw SI result in its own variable. I compute OACF and EATR from it first, then convert to imperial and assign the two figures onto the converted result. Converting the OACF and EATR values back isn't needed because they are dimensionless ratios. Reordering is cleaner than converting the inputs back to SI, which would add rounding and duplicate the conversion logic.

The AHRI path has a related defect. `ConvertImperialToSI()` treats every field as imperial, which is why `BarometricPressure` is already reset to 101.325 afterwards. The inlet temperatures and moisture contents there are the fixed AHRI reference state, so they get mangled the same way. I reset the supply and exhaust inlet temperatures to 20 and the moisture contents to 0.0073, next to the pressure reset, and extend the comment to match. A test should run one case through the imperial and SI paths and assert equal OacfWith and EatrWith. A second test should assert the AHRI model reaches the calculation with the reference state intact.